When a room view (BG0, BG1, …) is shown, its own (0, 0) does not land on the screen's lower-left corner. Instead the room backgrounds sit at the world origin, so anything placed in room-local coordinates appears shifted by half a screen. The scene setup should place room backgrounds so that their local origin is the lower-left of the screen. Zoom views should stay centred on the screen.

StageScene currently builds each stage's backgrounds under StageGroup at (i * 20, 0, 0). The only things that differ per room are the stepping along x and the BG name and tag; the room count depends on the layout letter. That puts a room's local (0, 0) at screen centre, but room content is authored with (0, 0) at the lower-left corner. I want a single shared offset worked out from Screen.width and Screen.height divided by Camera.PixelsPerUnit, halved and negated, and applied to each BG's x and y. I'll keep the i * 20 stepping as it is. I'm making it a public static readonly field rather than folding the numbers into the loop, because the test builder and the tests need the same value.

Other code depends on the old positions. The spec builder places objects at a root's position plus a slot offset. For roots whose parent is the stage, it has to subtract the offset, or placed objects move with the background. Zoom views are not children of the stage, so they get no correction and stay centred. The stage test that checks BG2's world position should expect the new origin instead of zero. It's also worth confirming that the Mawaru_R local x after turning behaves correctly once rooms are shifted.